The shape-path drawing API and the diagram-object bounds helpers have opaque method names, so code that draws borders, icons and buttons, or measures diagram objects, is hard to read and easy to misuse. A maintainer cannot tell from a call site whether it adds a line, a polyline, an ellipse or a rounded rectangle, closes a path, or which of several bounds it computes. These methods should have names that say what they do, and every caller across the project should use them. Drawing and measurement results must stay exactly the same.

The border-drawing code builds one `AAfl.ShapePath` per call. Which branch runs depends on which sides the `c1Rc.l1RN` predicates (`A16E`, `w16t`, `K16m`, `M163`) report for `position`. Each branch with a missing side appends up to three segments between the rectangle corners `rFN8`, `lFNJ`, `WFNp` and `SFN2` through `CAfz`, then strokes the path with `output.nFgu(pen, path)`. When all four sides are present, the path is built from five points that start and end at `rFN8`, and `sAvI` is called on it. The comment there says this is so the starting corner is joined like the others, which makes `sAvI` a close operation. Further down, `itemsRect` comes from `DiagramObjectExtensions.DIpJ` with five boolean flags over `repeater.PlacedObjects`. None of these names says what the call does, so a reader has to look up each one.

The fix is a rename and nothing more. `CAfz` becomes an add-line call, `sAvI` becomes a close call, and `DIpJ` becomes a visual-bounds call. The same applies across other callers of the same types. The rounded-rectangle, polyline and ellipse adders on `ShapePath` get descriptive names too. The two-vector line adder and the four-double line adder share one add-line name as overloads. On the extensions side, `hIpp`, `BIp8` and `IIzZ` get names for bounding box, outline bounds and the owning diagrams. A setter-style method used in another file, `XUJh`, becomes a `Position` property assignment.

I could add well-named wrappers that forward to the old methods. That would leave two names for every operation, and callers would drift between them. Renaming the methods themselves keeps one name per operation, and the compiler finds every call site I miss.

The behaviour has to stay byte-for-byte the same. The arguments in the border code keep their order, so each side is still drawn from the same start corner to the same end corner. The four-sided case still passes the same five points and closes the path. The `itemsRect` call keeps its flag values `false, false, false, false, true`.

There are a few places where this could go wrong. Folding two line adders into one overloaded name only works if the parameter lists (two vectors versus four doubles) never make a call ambiguous. I need to check whether `ShapePath` already has another method with that name that could capture existing calls. The three bounds helpers probably compute different things (visual, bounding box, outline). Their new names must keep them distinct, and no caller may end up on a different helper than before. Turning `XUJh` into a property is only valid if the method was a plain setter. I should also check whether anything finds these members by name at runtime rather than through the compiler, such as reflection or serialized references.

Every caller of the old names has to change in the same step. That includes the icon and button drawing code, the alignment and distribution edits that use outline bounds, and the resize logic that uses bounding box and diagrams. A clean build confirms that nothing still uses an old name. For tests, I would check that the border renderer produces the same segments for each combination of sides, including the closed four-sided case. I would also check that the visual, bounding-box and outline bounds return the same rectangles as before for a fixed set of objects.